Across the PADService code, local collections are called `list`, and the name says nothing about what they hold. In the `Compare` method the `list` variable collects the fields whose values changed, and later it drives the character-count bookkeeping and the call to `fc.SetChangedFields`. A reader has to trace every branch to work out what it means. The same generic name shows up in the connection-prefix lookup, the batch-class and finished-batch queries, and the instance listing. I want each of these locals renamed after what it holds, with no change in behaviour, so the code is easier to review and maintain.

In `Compare`, a local called `list` starts as null. It is created lazily in five places. One is the automatic-module pass where `h.asterisks` matches. Others are the batch-field branches gated on `Processor.SaveBatchFieldChangesInAutomaticModules`. The rest are the manual-module branch and the final else-if that also admits `allBatchFields`. Each place checks `Contains` before adding, so a field goes in only once. After the loops, each entry gets `HasEverBeenChanged` set and its `ChangedCharacterCount` computed with `WagnerFisherEditDistance`. The array is then handed to `fc.SetChangedFields`. So the collection is the set of fields counted as changed on a non-final pass, and `changedFields` says exactly that.

Nothing is broken here. The problem is readability. The method is long and has several nested branches that all write to the same collection. In the tail loop there is also a loop variable named `field`, while an earlier loop variable is also named `field`. A name that states the purpose makes it clear, at each add and at the final `SetChangedFields`, what is being built.

I am keeping this a pure rename. I won't fold the repeated null-check-then-add blocks into a helper, and I won't switch to eager allocation. Either change would alter the shape of the code. Eager allocation would also change behaviour: when nothing changed, the `!= null` check currently skips `SetChangedFields` altogether, and that needs to stay as it is. The lazy creation and the `Contains` guard stay exactly as they are, and only the identifier changes in every place it appears. That covers the declaration, all five lazy-creation sites, the null test, the foreach, and the `ToArray` call.

I'll apply the same idea in the other files in the same pass. The connection-prefix builder gets `prefixList`. The per-module batch-class dictionary values get `batchClassNames`. The guid/external-id collection passed to `MultiDbWithTempTable` gets `batchIds`. The `Info` results from the master table get `instances`. In each case I need to rename every use, including the `out` argument and the assignment inside `result.Add`. A missed one would probably fail to compile, or it could bind to some other variable named `list` in an outer scope, so I'll check the scopes as I go.

Because behaviour should not change, the existing tests are the main check. Still, a test on `Compare` is worth pinning down. On a non-final pass, a field whose value changed should have `HasEverBeenChanged` set and a correct `ChangedCharacterCount`, and it should appear exactly once in what `SetChangedFields` receives. When nothing changed, `SetChangedFields` should not be called at all.